Several local variables in the SharePoint connector have names that say the wrong thing. In GetUpdatesNew, `strFavoriteURLUpper` holds the result of the Norvevik URL lookup for a favorite, not an upper-cased URL. In the two search routines that add a placeholder row when nothing is found, `lstrFavoriteURLLower` holds the lookup result for the site URL, and `lstrFavoriteURLUpper` holds the message text shown to the user. The names should describe what each variable actually holds, so the branching logic can be read correctly. Behaviour must stay exactly the same.

In GetUpdatesNew, the value that drives most of the branching comes from Utility.URLLookUpDictionary.GetNorvevikURL(strURL) and is stored in strFavoriteURLUpper. That variable decides several things. If it is non-empty, GetListNameFromURL refreshes the folder path. It also chooses whether the FileRef Contains condition uses strSTRFileURL or an empty value, whether the Where clause is applied, and whether the Folder query options are set. It also controls whether allUpdatesToken advances to strTempToken outside filtered mode. Nothing in the method upper-cases it. The "Upper" suffix suggests a case transformation that never happens, and it hides the fact that this is a lookup result whose emptiness is the real signal.

The two search routines are worse. Each one calls GetNorvevikURL(pstrSiteURL), stores the result in lstrFavoriteURLLower, and then writes a user-facing sentence into lstrFavoriteURLUpper. That sentence is either "No search results found for the keyword entered." or the string.Format message about SharePoint indexing, and it goes into row["TITLE"]. So a variable named like a URL holds a message, and the actual URL lookup carries a "Lower" suffix even though it is not lower-cased. Anyone reading these blocks could easily assume a case-insensitive comparison is going on.

I am going to rename and nothing more. In GetUpdatesNew, the lookup result becomes strFavoriteNorvevikURL, because it is the Norvevik URL for the favorite. In both search routines, the lookup becomes lstrSiteNorvevikURL, since it is keyed on the site URL, and the message becomes lstrNoResultsMessage. I considered also pulling the two identical no-results blocks into a shared helper. I am leaving that for now so this stays a pure rename that is easy to review.

Every reference has to move together. In GetUpdatesNew that means the declaration at the top, the assignment plus non-empty check before GetListNameFromURL, and the argument passed to GetListNameFromURL. It also covers the two checks against empty combined with isFiltered, the check in the Where clause condition, and the `!isFiltered` check that guards the allUpdatesToken update much further down inside the row loop. That last one is easy to miss because it sits far from the others. If I miss any reference, the build fails rather than behaving differently. The risk would come from shadowing, which I should rule out by confirming no other local or field already uses the new names. The nearby comments talk about "a lookup URL", which matches the new names, so they can stay as they are.

The edge cases are about not changing semantics. The comparisons stay as `!= string.Empty` and `== string.Empty` against the same values. A null returned from GetNorvevikURL would still be treated as non-empty, exactly as today. The message strings and the "TITLE" column key must stay character-for-character identical. The comment notes that "TITLE" resolves to the service's "Title" column only through DataTable's case-insensitive lookup, so I must not touch that key.

Tests should pin down behaviour, not names. For GetUpdatesNew, one case should check that a favorite with no lookup URL gets a Where clause and a Folder option. Another should check that a favorite with a lookup URL gets neither outside filtered mode, and that the shared token advances only then. For each search routine, a test should confirm that an empty result produces one row whose Title is the keyword message when the site has a lookup URL, and the indexing message when it does not.